Job 83 has no test. Nothing checks that a one-time offer answered by the campaign server, with its picture fetched from a web address, actually opens in the garden. Nothing checks that buying it costs the diamonds and gives the coins it names, or that it is then recorded as used. The social tests also feed campaign answers and deep links by reaching straight into game objects, not through the console a tester would use. I want a Job 83 test, and I want these inputs to go through console commands so the tests exercise the same path as a real session.

Right now the social tests feed engagement answers by calling DDNA.Instance.SetEngagementResponse directly, both in Relaunch and in single tests such as the forced-update and cached switching-game ones. Deep links are fed the same way, through Branch.TestLink, in the free-cat test. That skips the console, which is how a tester or a script drives the host. If the console path to these hooks broke, or quoted its arguments wrongly, no test would notice. I want every such input to go through Run with a "call" command.

For engagements I'll add a small helper, Engage, that builds "call DDNA SetEngagementResponse <point> \"<json>\"". The JSON in these tests uses single quotes throughout, so wrapping it in double quotes keeps it as one argument with no escaping. That only holds while the JSON contains no double quote, so the helper's comment should say this is the console's view of the server answer. I still need to confirm that the console's call parser takes a double-quoted argument with spaces inside. The Branch links have no spaces, so passing them bare after "call Branch TestLink" is enough. The mixed-case "True" link stays as it is, because it is checking the game's case handling.

Job 83 needs a picture URL the game can fetch. RestHelperGetsAndPostsThroughTheMappedAddress already builds a loopback HttpListener inline. It takes a free port from a TcpListener, starts a background thread that records each request line, and echoes back the method, path and body. Copying that block into a second test would be worse than lifting it into a static Serve(seen, out port) that returns the listener, so both tests can close it in a finally. The REST test keeps its seen list. The offer test passes a list it never reads.

The echoed reply is plain text, not a PNG. So the offer dialog must open and take a purchase even when the image bytes don't decode. I need to check that the dialog does not wait on a valid texture or log an error that some teardown asserts on. If it does, the server would need to return real image bytes.

The test itself relaunches a played game through PlayedGameRelaunched, which probably goes through Relaunch, with an answer at OfferDecisionPoint. That answer carries the image url and an offerString of "Starter|5|01/01/2030|0|COIN:100". After 60 frames the screen should show txtName as "Starter". I'll record diamond and coin before tapping btnBuy. After 30 frames the pair should be exactly diamond minus 5 and coin plus 100, and PlayerPrefs "UsedLocalOffer" should contain the offer string. Comparing the two values as one tuple means a failure shows both at once. The nearby local-offer test uses a different number in the fourth field, so this string won't collide with leftovers from that test, although I assume state is reset between tests anyway.

The existing assertions elsewhere in the file stay as they are. I'm only changing how the inputs arrive, so any failure after this points to the console route and not to changed expectations. The host now reads commands one at a time, and that doesn't affect Run inside the tests. The HttpListener gets the same prefix and loopback binding as before, so the REST test's GAME_HOSTS mapping keeps working unchanged.